In the drag designer, nothing lets a user abandon a move once a drag has begun. Pressing Escape partway through a drag should cancel the move. On mouse-up the control should stay at its original location and the designer's frame should stay around it. Users need a way to back out of an accidental drag without having to undo it by hand.

Today the test helper `UserDesigner.Drag` runs a fixed sequence: a mouse move, a left-button down at the start point, a move to the end point, then an up. The existing tests confirm that this sequence relocates or resizes the control. No key input happens mid-drag, so cancellation can't be exercised. I am giving `Drag` an optional `key` parameter. It defaults to `'\0'`, so every existing call keeps its behaviour. When a real character is passed, the helper raises `OnKeyPress` between the final move and the mouse-up, which is the point where a user would hit Escape. I am using key press rather than key down because it keeps the helper to one extra call. It does mean the designer has to react to `OnKeyPress`, and I still need to check that it handles `'\u001b'` there.

The new test places a 100×30 button at (60, 60). It drags from (30, 2) to (40, 7), with Escape raised before release. It asserts two things: the button's `Location` is still (60, 60), and `designer.Bounds` equals (54, 54, 112, 42). That rectangle is the control's bounds grown by 6 on each side. Checking it makes sure the frame returns to the control, not to the last drag position.